The request type for the single-product lite query is defined apart from its handler, so finding what a caller sends means searching two places. Other query and command features are moving their request types next to their handlers, and this one should match, with callers unaffected.

Today this file holds only the handler. It is built on the unit-of-work context through a primary constructor and imports MediatR, the responses namespace and the repository contracts. The request it handles is probably declared in a separate file. I want the request class right above its handler, in the same namespace. It should stay public, because callers outside the application layer send it through the mediator. It should keep the same shape: a long Code and a nullable long PropertyCode, where null means no property variant is chosen. The response type names ProductLiteDto, so the file also needs the product DTO namespace.

I could leave the request where it is, but the ordering invoice queries and the reserve header command are being consolidated the same way, and one convention is easier to follow. The old declaration has to go, or the type will be defined twice, so I still need to find it and check for anything that depends on its location. The handler logic does not change. A test should send the query through MediatR, once with PropertyCode null and once with a value, and confirm that it still reaches this handler and returns the same result.